On the attachment field, picking or capturing a photo or video can fail. A permission may be denied, the device may have no camera support at runtime, the file may not open, the image conversion may break, or the attachment upload may throw. When that happens, the exception escapes the async action handler, and on some platforms this brings the app down. The user gets no explanation. Each of the four media actions should survive such failures. The error should be logged, and the user should see a short alert with the reason. The field should stay as it was.

Each of the four actions built for the attachment field is an async lambda passed to ActionAdapter: pick image from gallery, capture image with the camera, pick video from gallery, capture video. Each one awaits a MediaPicker call and returns early if the result is null. It then opens the file stream and passes it to QISession.AttachmentManager.AddAttachment, and the result goes to SetFile. The camera-image path also loads the stream through FFImageLoading, rotates it by 90 degrees on iOS, and converts it to a PNG stream before uploading. None of these steps is guarded.

The lambda is almost certainly run as an async void delegate, so any exception it raises has no awaiting caller and goes to the synchronization context, where it usually kills the process. There are several plausible throw sites: a permission denial from MediaPicker, a feature-not-supported exception, OpenReadAsync failing on a file that has gone away, FFImageLoading failing to decode, and AddAttachment failing on I/O or the session. A null result already covers user cancellation, and that path stays a quiet return.

I want the same handling in all four places. I'll wrap each body in a try block and catch Exception broadly. The failures come from three different libraries plus our own attachment manager, so listing specific exception types would leak through. In the catch I log ex.ToString() through CorePCL.Log.WriteLine so the stack trace is kept. Then I await DisplayAlert on PageAdapter.MainNavigationPage with the AppName title, ex.Message as the body, and the CancelButton text for dismissal. Those are existing localization keys, so no new strings are needed.

I considered a single wrapper at the ActionAdapter level, or a shared helper that takes the media function. A helper would cut down duplication, but the camera-image path differs in its transform and PNG steps. Where ActionAdapter invokes its callback probably still needs a look before changing it globally. Keeping the try/catch inside each lambda is local and easy to check. The SetFile call stays inside the try, so a failed upload never sets a partial value and the field keeps its previous attachment. The using blocks sit inside the try, so streams are still disposed before the catch runs.

A few edge cases matter. The early return on a null file stays inside the try and still shows no alert. An exception thrown inside DisplayAlert itself would not be caught, but that risk is small. On iOS the rotation logic is unchanged. This fits the wider hardening going on alongside it, where cancelled barcode scans and signature pages keep the field's existing value instead of overwriting it.

A test should cover each of the four actions with a MediaPicker or attachment manager stub that throws. It should assert that the handler completes without propagating, that the log is written, that an alert is requested with the exception message, and that SetFile is not called. A second case should check that a null picker result produces neither an alert nor a SetFile call.